The ELM configuration form has three problems. First, the authorization link it opens in the browser has a redirect URL that is HTML-encoded before it is URL-encoded, so any characters such as & become entity text and the callback address no longer matches. Second, opening the form crashes when the configuration XML has no ServiceAddress node or no ip attribute, when it should just report that local settings are not configured yet. Third, restarting the service can act on it while it is still stopping. All three should behave correctly.

Right now the authorize flow reads RedirecAuthorizeUrl from the ini file and runs it through HttpUtility.HtmlEncode and then HttpUtility.UrlEncode. HTML-encoding has no place in a query parameter. Once an ampersand becomes &amp; it gets percent-encoded too, so the redirect_uri the server gets differs from the registered one. The fix is to URL-encode the raw value only, with UTF-8. I am not adding any manual escaping, since UrlEncode already covers the query-string context.

In the settings check, doc.SelectSingleNode("/Configuration/ServiceAddress") may return null, and node.Attributes["ip"] may also be null. The present code dereferences both, and it also calls ipAttr.Value.ToString(), which is redundant. A missing node or attribute is the ordinary "not configured" case, so it should lead to the same lbSetting text, "本地尚未进行配置". I will null-guard node when reading the attribute, and put ipAttr == null into the same condition before string.IsNullOrEmpty(ipAttr.Value). The short-circuit || keeps that ordering safe. doc itself may be null or fail to load earlier in the method; that still needs a look, but I am leaving it alone here.

For the service, s.Stop() only sends a request. The code sets lbService.Text to "服务已停止" straight away and then goes on to start a Process. If the service has not actually stopped yet, that next step can race with it. Adding s.WaitForStatus(ServiceControllerStatus.Stopped) after Stop makes the label accurate. The call has no timeout, so a service that hangs would block the UI. The timeout overload is an option if that turns out to matter.

Tests should cover three things. The generated URL should carry a redirect_uri that decodes back exactly to the ini value. The form should show the not-configured message, not throw, when ServiceAddress or its ip attribute is absent. And the service should be in the Stopped state before the process is launched.